An encounter note's subject does not show up in its plain-text rendering, and a subject changed on an already-saved note may not survive a save-and-reload. After a reload, the plain text should begin with the subject on its own line, followed by the note body and the measurement summary.

The test in ClinicalTests loads an encounter note with EncounterNoteDBLayer.GetByPatientID. It checks the ID, checks that there are four Measurements, and expects getPlainText to return only the body text, "Review. bp 130/85, weight 80 height 160", followed by the measurement line "BP 130/85 Weight 80 Height 160 BMI 31.25" and a trailing vbCrLf. The subject never appears. I want the subject to be the first line of that output, and I want an edit made to an existing note to come back after a reload.

So the test will set Subject to "Follow-up", save the loaded note, fetch it again, and expect "Follow-up" & vbCrLf before the existing text. That covers two things: EncounterNoteDBLayer.Save has to update an existing record, including its subject, without duplicating the note or dropping its measurements (the count must still be four after the reload), and EncounterTextManager.getPlainText has to emit the subject line. The save path and the text manager probably both need changes, and I still need to check them. I also need to decide how an empty or Nothing subject is rendered, most likely with no leading blank line, since other callers of getPlainText probably depend on the current output.